The method that resets the grid position after a refresh refers to the bound CurrencyManager as "currentRow". That reads like a grid row next to the real GridEXRow and Row values. The name should say what it holds, with behaviour unchanged.

This block checks that the manager exists and has items. It refreshes the manager when Position is -1, because Current throws there. It then looks up the GridEXRow for the manager's current item and sets Row to that row's position when the row is visible and the row index is not suspended. When the manager is empty or missing, Row becomes -3, and SelectionChanged is raised only if noCurrentRow is false and the manager is non-null. All of that logic reads a variable called currentRow, yet it is used as a CurrencyManager (Count, Position, Refresh, Current). The name invites confusion with the grid's own Row and GridEXRow.

I am renaming it to currencyManager so it matches the this.currencyManager field used elsewhere when binding. Where currentRow is declared still needs a look, so the declaration and every use change together. The related binding code is moving its rootTable references to uh, a name whose meaning is unclear to me. I am leaving the untouched table.RowManager reference here as it is. No condition or branch changes, so a test should confirm that the same Row values and SelectionChanged firing still occur for the empty, position -1 and visible-row cases.